The load test for restoring a comment on an inner page of another design sets up the program's controllers and reads the shipped A5 templates by itself. That code duplicates the start-up setup already written in the design-change tests. If the install path, the controller types or the template selection change, the two copies can drift apart, and the load test would then no longer exercise what the program does at start-up. Both tests should get their templates from a single shared setup.

Today Load_RestoresACommentOnAnInnerPageOfAnotherDesign sets common.Config.InstallPath under YearAlbumDriver.Root. It installs a TemplateController4Net, a PhotoBookController and a TextController4NetGlobal in the ControllerContainer, and initializes the template controller. It then defines a local read lambda. The lambda reads the "Standard" templates into a fresh TemplateListList, picks the list whose ProductData.Id is "H_A5_D_P" and returns its SelectedTemplate. The test calls it twice: once for the page it clones, and once later for the Blue design after serializing the intermediate file. InnerPageDesignChange_SelectsAnInnerPageDesign repeats the same setup inline. That duplication is the problem.

I am pulling the setup out of InnerPageDesignChange into one internal static helper on DesignChangeTests that returns the A5 selected template. Both tests then call it. I keep the second call in the load test rather than reusing the first template. The point of rereading is to get a Design whose selection has not been touched by the save. That is also why the helper's doc comment says each design's selection stays where the loader leaves it. Once the setup moves, the load test no longer needs the ServiceApp.YAHomePC.Controller using, because it stops naming those controller types.

The inner-page test keeps the same assertion: GetPageDesign on the Middle page returns a Middle design after ChangeDesign. It keeps the GetPageMaterialSetting call as well. It now takes the controller from ControllerContainer.Instance() after the helper has installed it. Both tests should still pass unchanged. The helper resets CommonData's TemplateListList and TemplateList each time, so calling it twice in one test should be harmless.